The SQL wrapper's field readers misbehave at the edges. GetIntegerValue on a bigint column holding a value outside Int32 (such as 9000000000) wraps silently to a wrong number instead of failing. Asking GetIntegerValue or GetDecimalValue for a field number the row does not have throws out of the call, instead of returning 0 with error code 2 like every other read failure. A text value such as "1,5" can be misread, with the comma taken as a thousands separator. Each of these cases should return 0 and set error code 2, so callers can rely on one contract.

Right now GetIntegerValue converts an Int64 field with a plain (Int32) cast, so anything outside Int32 wraps silently. Making that a checked conversion turns it into an OverflowException, and the existing catch block already maps exceptions to 0 with _errorCode 2. The problem is inside that catch block. Both GetIntegerValue and GetDecimalValue build _lastError by calling myReader.GetFieldType(fieldno) again. For a bad field number that second call throws from inside the handler, so the caller gets an exception instead of 0. I want to keep the type in the message because it helps when diagnosing a real conversion problem. So I'll add it only when myReader is non-null and not closed and fieldno is at least 0 and below FieldCount. Dropping the type entirely would lose that information for no gain.

For text, GetDecimalValue calls decimal.Parse with only the invariant culture. That allows thousands separators, so "1,5" can come through as a number. I'll pass NumberStyles.Number with AllowThousands masked out, so the decimal point is the only separator and a comma fails. GetIntegerValue sends any string containing '.' or ',' through GetDecimalValue, so it picks up the same behaviour. Its comment needs rewording to say that only a decimal point is allowed, not to blame invariant culture. That nested call resets and may set the error fields itself. I should still check how GetIntegerValue handles the 0 it gets back before asserting on its error code.

The test should pin down several cases. GetIntegerValue on the 9000000000 bigint returns 0 with ErrorCode 2. GetIntegerValue(99) and GetDecimalValue(99) on a live row return 0 with ErrorCode 2 and do not throw. In a second result set, a '1,5' text column gives 0m with ErrorCode 2 from GetDecimalValue, and GetIntegerValue on it gives 0. The existing checks, such as GetDecimalValue(4) still returning 9000000000m, must keep passing.